The code still refers to the old GalmelioServices and GalmelioMais namespaces, but those libraries now go by InovarServices and InovarMais. The MenuBanco designer half must compile against the renamed assemblies and stay consistent with its other partial class files.

Right now the designer-generated half of MenuBanco imports GalmelioServices.Utils, .Pessoal, .Modulos, .DALDTOs and the root namespace. It inherits GalmelioMais.Core.Web.UserControlBase and implements GalmelioServices.IConfigureAccess. The other partial files of MenuBanco are moving to InovarMais and InovarServices, so this half has to match. If it kept the old names it would no longer compile once the Galmelio assemblies are gone, and the partial declarations would name different base types. A plain rename of the namespace prefix is the right fix. Aliasing the old names would only keep the stale branding around.

The edge cases are the Inherits and Implements clauses and the Utils and Modulos imports. They have to match the other partials exactly. I also need to confirm that Utils and Modulos exist under InovarServices. Once that is done, a build that loads MenuBanco and still shows the "Vencimentos" group and "Banco" name is the check I want.